The home tab's view model does not fit the rest of the dashboard. It has no constructor that takes navigation, dialogs, analytics and the home service. It still calls an older home-service API that takes the view model and a refresh flag. It groups items by a nested menu title. It opens articles on dedicated detail pages rather than the shared web view. A failed fetch on appear or on refresh goes unhandled. The home tab should load, group by category, open links in the web view, and log failures, the same way the other dashboard tabs do.

At present HomeViewModel has no constructor of its own, so its commands and its HomeService are wired up somewhere outside it. OnAppearing calls HomeService.GetHomeItems(this, false) and the refresh command calls GetHomeItems(this, true). Both pass the view model into the service. Neither call is guarded, and both sit inside async void methods, so an exception from the service is probably lost or crashes the app. BuildHomeList groups by homeItem.MenuItemModel.Title and inserts a MenuHeaderItem for each group. Opening an article passes the raw object to ArticleDetailsPage. A common-line link goes to DetailsPage. The save command calls Device.OpenUri on WebUrl.

The sibling view models are being brought to one shape: LatestNewsViewModel, PopularViewModel, and the new DashboardViewModel, which takes HomeViewModel as a constructor dependency. Each one gets a constructor that takes INavigationService, IPageDialogService, IDialogService and IFirebaseAnalyticsService and passes them to the base. The tab's own service is added as a further parameter. I'll give HomeViewModel the same signature with IHomeService at the end. The constructor assigns HomeService and creates the four commands: Command<object> for article details, Command<string> for the common line, a plain Command for refresh, and Command<HomeItemModel> for save. DashboardViewModel needs this to resolve HomeViewModel through the container.

Data loading moves to HomeService.FetchHomeItemsAsync() with no arguments, matching FetchLatestNewsAsync and FetchPopularAsync in the siblings. The service should not need a back-reference to the view model, and the refresh flag goes away. I'll wrap the fetch and BuildHomeList in try/catch and call LogException on failure, as LatestNewsViewModel does. In the refresh path IsLoading = false stays after the try/catch, so the spinner clears even when the fetch throws. Grouping uses HomeItemModel.Category. The header becomes GroupHeaderModel, the type the other tabs now use. That removes the MenuItemHeader alias and the search-handler import.

For navigation I could keep the dedicated detail pages, but the other tabs now send a "Url" parameter to NavigationRoutes.WebviewPage. I'll do the same. Article details cast obj to HomeItemModel and pass its Link. The common-line command passes its url string straight through. This drops the imports from the latest-news views. The save action opens obj.Link with Xamarin.Essentials.Browser.OpenAsync instead of Device.OpenUri, which is deprecated. I won't await it, so a failure there isn't caught. The save command is the same kind of action in LatestNewsViewModel and may be worth matching once that file is settled.

Edge cases: the cast to HomeItemModel in the details command throws if the list ever binds a GroupHeaderModel or anything else to that command. The item template should only bind it on home items, and that needs a look. A null Category groups fine with Distinct and ==, but it gives a header with a null title. Items with a null Link would hand the web view a null URL. Other code also has to change: IHomeService and its implementation need FetchHomeItemsAsync, HomeItemModel needs Category and Link, and GroupHeaderModel and NavigationRoutes must exist in the namespaces I import. Whatever still constructs HomeViewModel directly has to switch to the container or pass the new arguments.

Tests should cover these points with a mocked IHomeService. Items with categories A, B, A yield header A, the two A items, then header B and its item, in first-seen order. A throwing fetch calls LogException and leaves IsLoading false after refresh. The details command navigates to WebviewPage with "Url" equal to the item's Link. The common-line command forwards its string unchanged.